When the pricing controller fails to initialize, it stays null, and moving or repainting the main application form then throws. Only resize currently tolerates the missing controller. Moving and painting the form should simply do nothing until a controller exists, instead of crashing.

TryRedrawContents is called on every paint, move and resize, and it calls PricingController.Update and then works on pricingController.PricingGraph. The resize handler already avoids the crash by checking PricingController for null before calling it. It has to, because InitializeComponent's autoscaling resizes the form before the controller exists. The paint and move paths have no such check, so a controller that failed to initialize makes them throw. The existing doc comment even records this as known behaviour.

I could copy the resize guard into each handler, but it is simpler to put one early return inside TryRedrawContents. Then every caller is covered, including any future one, and the resize handler can call it without its own check. The two doc comments merge into one that explains both reasons the controller may be null. A test should build the form, set PricingController to null and move it, asserting that nothing throws.